The grand-ledger data access code in eCDFObjects.SqlData depends on the Gestion_ZENSADEX assembly only for its database-mode enum and its connection-settings struct. Because of that, the project cannot build or run tests without that external library. The project should describe the HFSQL classic and client/server modes and their connection settings with its own types. That way the data layer stands alone and can be exercised against test databases.

The grand-ledger access classes are CAccessCompteElement, CAccessCompteValeur and CAccessGrandLivre. They take DataBaseZENSADEX and InfosConnectZENSADEX in their constructors, and the file imports Gestion_ZENSADEX to get them. Those parameters only carry the HFSQL mode (classic files or client/server) and the connection fields: analysis file, folder, server, port, login, password and database name. They are then passed on to the base class or to CAccessCompteElement. One option is to keep the foreign types and wrap them, but that keeps the reference to the external assembly. The lighter route is to define DataBaseIGE, with dbiHfSqlClassic and dbiHfSqlCltSrvr, and a struct InfosConnectIGE in eCDFObjects.SqlData itself. Then I swap the constructor signatures and drop the using directive. Because the new types live in the same namespace, this file needs no new import.

The member names have to match what the existing code reads, like ChemnDossier and LeFichAnaWDD. I need to keep the two enum values distinct so the base class can still branch on mode. The base class that CAccessCompteValeur chains to with (_dbitype, _datadb), and every caller that builds these objects, still need checking and updating to the new types. A test should build small SQLite and MariaDB databases for both modes, fill InfosConnectIGE, and check that the ledger classes read account values through each mode.